The Appodeal test scene has no way to see a failed ad request, and no way to get the window out of the way while testing. When showing a rewarded video fails, an error panel should appear that the user can dismiss. The test window should also be hideable and restorable from the Lunar console, so testers can look at the ad and the game without the UI covering them.

The current tests drive the rewarded-video wrapper directly and check its status moving through states such as Expired and Close through the Appodeal callbacks. Nothing covers the scene-level client. There the ShowRewardBtn is the entry point, but a failure gives the user nothing to see. Also, the AppodealWindow cannot be toggled without editor access. I want the scene to start with an ErrorPanel present but inactive. A failed show should activate it, and CloseErrorPanelBtn should deactivate it again. I'll register "Hide UI" and "Show UI" actions with LunarConsole that set the AppodealWindow's active state. I'll use console actions rather than an on-screen toggle because a hidden window can't host its own "show" button.

The scene wiring, the error-panel behaviour and the console registration live in other files that still need writing. The new test pins down the visible contract. It starts the scene through UnityPlayer.Player.StartScene and checks that the panel starts hidden. It clicks ShowRewardBtn twice, since one click probably only starts loading and the second attempt is the one expected to fail in the test setup. Then it checks that the panel appears and closes. Finally it invokes both console actions by their exact names and asserts the window's activeSelf after each.